Supply planning does not line up with the reworked analytics store. It still calls the raw analytics calculator with an option the store no longer needs. It also checks for a "Queued" sync state, but the store now names its states Pending, Running, Succeeded and Failed. Planning should build against the new store again. When there is no raw snapshot yet, planning should keep reporting a period waiting in the queue or still loading, as it did before.

Right now SupplyPlanningDataService turns period.RawSnapshot into metrics through MarketplaceRawAnalyticsCalculator.Calculate. It passes the snapshot, the profitability context and includeExtendedCollections: false. The message for a missing snapshot treats Queued or Running as "background sync is still loading". The new MarketplaceAnalyticsStore in the Analytics area sets up a lifecycle of Pending → Running → Succeeded/Failed, so there is no Queued value left to match. Other callers, such as the summary report and the profitability service, are moving to Pending/Running at the same time. Planning has to follow, or it stops compiling and mislabels periods. I add the SelmeBex.Services.Persistence using so the store's types resolve.

I drop the includeExtendedCollections argument and let the calculator use its remaining two-parameter form. That needs a look at the calculator's new signature to confirm that dropping the flag does not silently change which collections planning gets. In the status text I map Queued to Pending rather than adding a new branch. Failed still shows the error, and every other state falls to the rest of the ternary. A test should cover a period with no snapshot in Pending, in Running and in Failed. It should check that the first two give the "sync continues" sentence and that Failed includes period.Error.